Filtering the exam list is unreliable. An exam name filter gets cut off at 32 characters, so long names never match. A type filter is matched with LIKE but sent as an integer parameter. Both filters should match the text the user enters.

The query builder appends a condition for each filter value that is supplied. For ExamName it adds "[ExamName] = @ExamName" and binds the value as NVarChar with a size of 32. A longer name is probably truncated to fit that size, so the equality check fails against the stored name. For ExamType it adds "[ExamType] like @ExamType" but binds the value as SqlDbType.Int with size 4. A LIKE pattern typed as an integer makes no sense, and any wildcard text would fail conversion.

I'll widen the name parameter to 128 and bind ExamType as NVarChar of 32, which fits the LIKE comparison. I'm not changing the LIKE to an equality test, because callers may depend on pattern matching. Someone still needs to check the real column widths in the schema, and whether the ExamType column is text, since LIKE on an int column would force a conversion. Tests should cover a name longer than 32 characters matching exactly, and a type filter that contains a wildcard.